The Help > Info handler in this form uses names that read poorly and break our conventions: an underscore-prefixed loop variable, and a two-letter array name that says nothing. Rename them so the code is easier to read. The version listing must look exactly as it does now.

The mnuHelpInfo_Click handler walks every assembly loaded in the current AppDomain. It splits each FullName on commas, and for names starting with "Syrevik" it appends the version part, a tab, the name and a newline to msg, which goes to a MessageBox. The logic is fine. The loop variable `_Assembly` looks like a field name with an underscore prefix. `ss` gives no hint of what it holds. I'll rename them to `assembly` and `sParts`, and update the comment that mentions `ss[1]` so it still refers to the right name.

This is a pure rename. The split, the StartsWith check, the indexes and the string built all stay the same. The existing edge case also stays: `sParts[1]` assumes there is a comma after the name. Both names are local to the method, so no other code needs a look. Nothing new needs testing. It is enough to check by hand that the dialog text is unchanged.